The build-locals code for the unit converter page names its per-element initializer methods inconsistently. CurrencySymbol1Block is handled by an "Apply…" method, but Value1, Value1Container, Units1, CurrencySymbol2Block, Value2 and Value2Container are handled by "Setup…" methods that do the same kind of work. Anyone reading or extending the initializer has to learn two conventions for one concept. The goal is one consistent naming scheme for these per-element methods across the pages' build-locals classes. Behaviour must not change: the same names are registered, the same bindings are set, and tab order stays the same.

Right now `InitializeComponent` builds the converter's root grid by creating each control inline. It then hands the control to the `__initializer` helper before adding it to its parent. For CurrencySymbol1Block that call is `ApplyCurrencySymbol1Block`. For Value1, Value1Container, Units1, CurrencySymbol2Block, Value2 and Value2Container it is a `Setup…` method. Judging from their bodies, the `Setup…` methods do the same job: they register the element in `nameScope`, assign the field on `converter`, and wire its bindings. The split in naming has no functional reason.

I'm standardising on the "Apply" prefix instead of renaming `ApplyCurrencySymbol1Block` to "Setup". The binding helpers in this class already use "Apply" (`ApplyValue1FlowDirectionBinding`, `ApplyUnits1VisibilityBinding`, and so on), so "Apply" is the dominant form.

The new element names do not clash with those helpers. For example, `ApplyValue1` and `ApplyValue1FlowDirectionBinding` are distinct identifiers. In the bit-flip panel's build-locals class, the binding helpers lose their "Apply" prefix and become `Bit50NameBinding` and `Bit50IsEnabledBinding`. That probably keeps "Apply" reserved there for per-element initialization. Their callers still need a look so they use the new names.

The `InitializeComponent_BuildLocals` partial class and these call sites have to change together, or the build breaks. I have confirmed definitions for `ApplyValue1`, `ApplyValue1Container`, `ApplyUnits1` and `ApplyCurrencySymbol2Block`. The Value2 and Value2Container methods still need checking to make sure they are renamed too. Units2 and any later elements also need a look for leftover "Setup…" names.

Only the method names change. The object initializers, including `Name`, `TabIndex`, `ExpressionVisibility` and `Padding`, stay as they are. The order of add-to-parent calls stays the same too.

A successful build is the main check. Beyond that, a test should construct the unit converter page and confirm a few things: Value1, Units1, Value2 and the two containers are findable by name, the corresponding `converter` fields are populated, and the x:Bind-backed properties (such as CurrencySymbol2 text and loading visibility) still update when the model raises changes.